The code is full of local variables that are assigned and never read, and objects that are constructed and thrown away. Examples are repository instances made before calling static methods, dialog results that are ignored, and stray `new DbConnection()`, `new Post()` and `new Plik()` calls. They raise compiler warnings and mislead readers. The clutter should go without changing what the application does.

Here, gotoList creates a DeviceRepository it never uses, because refreshList is static. The add-device handler constructs a DbConnection and a Post purely as statements and discards them. dialogNoConnectionInternet stores the ShowMessageAsync result in a variable nobody reads. The same pattern repeats in the edit handler, updatedStatus, updateDevice, Notification's constructor, the Modbus worker and the alarm-status code. That code also has unused StartDateTimeSet copies and a device2 list. The DeviceRepository instance in the add handler is kept on purpose, because findBySerial is called on it.

The real risk is constructors with side effects. Before dropping the bare `new` expressions, I want to read the DbConnection, Post, Plik, DeviceRepository and ModbusService constructors and confirm nothing depends on them running, such as opening a connection or creating a file. If one of them does matter, that work should become an explicit call rather than a hidden constructor. Awaiting without assigning keeps the dialog behaviour. A check should confirm that adding an unknown serial still sets the POSTNewProdukt operation and SendPost, and that the lists and dialogs still appear.